When a user types an invalid target month (for example "0", "13", "ab" or an empty string) in the receipts-issued process form, the error message appears, but the bad value stays in the parameter row and in the month box. The month should go back to the value it had before the bad entry, and the form should show that value. Only one error message should appear per bad entry. That way the process is never left holding a month it cannot use.

Today ReportParms_ColumnChanged ends the row's pending edit and then checks TargetMonth. Anything that does not parse as a whole number from 1 to 12 shows "PleaseInputCorrectValue" and returns. Nothing undoes the write, so the invalid text stays in RptsIssuedProcParams. To restore it I need the old value. The row is probably still in edit when the handler runs, so the Current version should still hold the value from before this change. I will capture that value before EndEdit, because after EndEdit the proposed value becomes current and the old one is gone.

Writing the old value back is itself a column change, so it would trigger this same handler again. I could add a reentrancy flag, but the handler is already attached to the table's ColumnChanged event. Detaching it for the single write and reattaching it afterwards is simpler, and it skips the second check, the padding branch and any second message. A changed row does not refresh the combo by itself, so I also notify ReportParmsView with its current row and column so that cboTargetMonth shows the restored month. In Dispose I drop the separate try/catch that unhooked ColumnChanged and release the adapter reference instead. I still need to check that the handler is not left attached to a table that outlives the form. One edge case: if the first value entered is already invalid, the previous value is whatever the row started with, maybe DBNull, and that is what gets restored.

The adapter's GetParamsFromAgent goes with this. It now merges whenever the returned data has a parameter row, not only when the current table already has rows. A test should enter the four bad months in turn and assert four recorded messages. It should also check that both the row and the combo text still read "12". The agent test should clear the table and confirm that loaded parameters still fill it.